The test helpers that read, write and invoke non-public members by name each walk the type hierarchy with their own lookup logic, and they disagree. Get and Set consider inherited fields before a property the target's own type declares, while Call only looks at members declared at each level. A test can therefore reach a different member than it names, depending on which helper it uses. All three helpers should resolve a name the same way, to the member declared nearest the target's runtime type, and the hierarchy walk should live in one place.

Today Get and Set loop from the runtime type up through BaseType, and at each level call GetField and then GetProperty with Instance, Public and NonPublic but without DeclaredOnly. On the most derived type that lookup also returns public or protected fields inherited from a base, so an inherited field wins over a property declared on the derived type simply because fields are checked first. Call, by contrast, passes DeclaredOnly, so it resolves by nearest declaring type. The same walk is written out three times, and the three copies already behave differently.

I will pull the walk into one private Member helper that asks each type for GetMember with DeclaredOnly added and returns the first hit, throwing MissingMemberException when nothing matches, as now. Get and Set then branch on whether the result is a FieldInfo, treating anything else as a PropertyInfo, and Call casts it to MethodInfo and invokes it. I prefer this to adding DeclaredOnly to each existing loop, because keeping three loops is what let them drift. FirstOrDefault needs System.Linq, so I have to check the usings.

Edge cases: kind is no longer a tiebreaker, so whatever is declared nearest wins; if the name belongs to a nested type or an event, the cast throws InvalidCastException rather than MissingMemberException. For overloaded methods GetMethod used to throw AmbiguousMatchException, whereas now the first returned overload is taken, so tests should avoid relying on overloaded names. A test should pin a derived property hiding an inherited protected field, a private base field still reachable, and a missing name still throwing MissingMemberException.